The "TestSceneLevelModules" scene setup is incomplete. It lacks the camera's splines on the player's rail, the fuller enemy set (helicopter and armed zombie alongside the rusher), an obstacle, lamp poles and the level tools. Its modules also have no ground-level trigger across their start. The scene should include all of these so the level-module code can be exercised properly. The class summary should describe the scene as it actually is.

Right now the INFScene setup for "TestSceneLevelModules" adds the managers one after another. It keeps a local `score` for the INFScoreManager it adds, and a local `quick` for INFQuickReferenceManager. The summary promises rushers, a building factory and plain box modules. I'm extending the scene, and the doc comment has to match what it will contain: camera splines on the rail, helicopter and armed-zombie enemies, an obstacle, lamp poles, the level tools, and a ground-level trigger across each module's start. The new wiring probably goes into parts of the file I'm also editing elsewhere.

As part of this I stop binding the INFScoreManager result to `score`. The manager still has to exist in the scene, so the `SceneKit.Add` call stays, but it becomes a bare call with no local. Before dropping the local I should check that nothing later in the method reads `score`. `quick` stays as it is. A test should confirm the scene still contains an INFScoreManager object, and that the documented enemies, props and module triggers are actually present.